When importing points, any point whose reflector already exists in the project under the same name ends up linked to the mini prism instead of that reflector. Only reflectors newly created during the import, or the built-in defaults, get matched correctly. The reflector step's own comment admits such points "match neither and keep their current id", and a later pass then resets every point's reflector id to the mini prism anyway. Separately, generated observations take their station name from the resolved station record rather than the imported row. Points should keep their real reflector, and observations should carry the imported station name.

In the reflector resolution step, each reflector gets a `reflectorDefine`, but `newRefDic` is filled only inside the branch that creates a new one. A reflector whose name already exists in the project never enters the dictionary. The later match over `coords` looks only at `newRefDic.Keys` and then `DefaultReflectors`, so those points keep whatever id they had. Also, the loop that sets display fields overwrites `sp.ReflectorId` with `TMOSReflectorDefineBLL.L_MINI_PRISM.ID` unconditionally, even when `sp.Reflector` is set. Together, a point with a real, pre-existing reflector ends up pointing at the mini prism while its `ReflectorName` still shows the real name.

I'll record every reflector in `newRefDic` with the project id from `reflectorDefine.ID`, whether it was found or created. Then I'll look the dictionary up when assigning `item.ReflectorId`, falling back to `rf.ID` for defaults. I'd rather keep one dictionary than add a second lookup just for existing reflectors. The match should prefer `item.Reflector?.NAME`, because `ReflectorName` may already hold the mini prism fallback, and it should fall back to `ReflectorName` when there is no reflector object. In the display loop, only points without a reflector get the mini prism id. The existing comments describing the old behaviour need rewriting to match.

Edge cases: adding to `newRefDic` for every reflector means duplicate reflector keys in the source collection would throw. I should check that the collection it iterates is already distinct. The default-reflector fallback still matches on `item.ReflectorName`, not the reflector's name, which probably matters only when there is no reflector object. The station name in the observation builder should come from `item.StationName` rather than `st.StationName`. I should confirm the imported row's spelling is what downstream grouping expects.

Tests should import points covering three cases: a reflector name that already exists in the project, one that does not, and no reflector at all. They should check that the first gets the existing project id, the second the newly created id, and the third the mini prism id and name. Another test should confirm observations carry the imported station name.